The test host has no way to exercise online play. The console drives the menus and game, but a lobby or race never contains anyone except us, so the lobby list, the create-lobby form, lobby slots, the start rule and the race itself cannot be tested. The console needs a `peer` command that simulates remote players by nickname: creating a room with a mode and optional stake, joining, leaving, spawning a car, driving, finishing, and starting the game. Object lookup also needs a way to reach the N-th of several same-named objects, such as entries in a list.

The console dispatches each line on its first word, and `Find` passes the name straight to `PlayerLoop.FindAny(name)`, which gives one object. Reset clears the player loop, points `persistentDataPath` at the test directory, registers the scenes and loads `scene_First`. Nothing in this file can act as another network player. Nothing can tell apart objects that share a name. A lobby list full of identically built items is a problem for both.

For lookup I'll accept a `NAME:N` suffix. I take the last colon and only treat it as an index when it sits past position 0 and the tail parses as an int. Then I call a `FindAny(name, nth)` overload, with 0 meaning the first. Any other name, including one with a non-numeric part after a colon, falls back to the plain lookup, so existing commands keep working. That overload still has to be written in `PlayerLoop`.

For remote players I could run a second real client, but the networking here goes through our own `PhotonCloud` layer, and scripting peers there is deterministic and cheap. So `PhotonCloud` needs several entry points: `PeerCreateRoom`, `PeerJoin`, `PeerLeave`, `PeerRpc` (sender, group, method, targets, args) and `PeerSendState`. It also needs a `RemoteRpcs` record of what our client sent, which I'll confirm or add. In the host I keep a dictionary from nickname to `PhotonPlayer` and clear it on reset so peers don't leak between tests.

Each sub-command mirrors what a real client would do.
- `create` parses the mode name into `MultiplayerMode` and sets max players to 8 for FREE, 2 for DRAG and 4 otherwise. It fills the room properties the lobby code reads: `m`, `r` (the stake, or 0), `daytime` "auto" and an empty `p`.
- Peer player properties get `idBase` "9" plus a running number and `idCar` "2".
- `car` sends `CreateCar` with a view id of the player ID times 1000 plus 1, then runs a frame. Our master then asks the newcomer to take a map colour, so I search `RemoteRpcs` for the latest `AcceptColor` addressed to that player and answer with a buffered `SetColorPlayer`, as its client would.
- `drive` feeds distance, velocity and x through `PeerSendState` on the same view id.
- `finish` sends `SendFinishRPC` stamped with `PhotonNetwork.time`.
- `start` sends `LoadScene` "scene_Game" on group 1.

Floats are parsed with the invariant culture so tests don't depend on the machine's locale. I re-split the raw line with empty entries removed, because an extra space would shift the positional arguments. Every sub-command except `create` and `join` uses the player looked up by nickname in the dictionary, so it must have been created or joined first. After the command a frame runs so its effects land.

Other work comes with this. The menu builder needs real lobby-list, create-form and lobby windows with named tabs, dropdowns and slots. The game scene needs the `Online` mode, `RaceBar`, `MapLine` wiring and an `mCarController2` on the player car for peers to interact with. Tests should pin down several things:
- a peer's room appears in the list with the right player count, and the mode dropdown filters it;
- the create form rejects an empty name and a stake we can't afford;
- the created lobby shows its name, mode, player range, daytime and stake;
- starting with one player is refused;
- lobby slots update as peers join and leave;
- a full race works with peers spawning cars, driving and finishing.